The business rule that caps processors per area still refers to object types by their old all-caps enum names, GRAPHICAL_ENCLOSURE and AREA. The ObjectType enumeration now uses PascalCase members such as GraphicalEnclosure, Area, Project and Processor, so this rule file no longer builds. It needs to refer to the current names and keep exactly the same counting behaviour.

Two checks in this rule depend on ObjectType. The add-graphical-object branch refuses the command when the parent is a non-warehouse Area, the child type is a graphical enclosure, and CannotAddAnotherProcessor says no. The enclosure-move branch finds the destination area through GetAncestorObject(ObjectType.AREA). The enumeration has been renamed to PascalCase elsewhere, with callers in reports, shared-scene helpers and the occupancy-transmitter rule switching to ObjectType.Area, Project and Processor. Both references here therefore fail to compile. I could add obsolete aliases to the enum, but every other caller is already being renamed, so I am renaming these two as well: GraphicalEnclosure and Area.

Nothing else in the logic changes. The warehouse exclusion, the "parent is not this area" counting described in the comment, and the ret = false path all stay as they are. I still want to grep for any remaining all-caps ObjectType members in files I haven't opened. Since the behaviour is unchanged, the existing tests for this rule should pass without edits. A test is still worth having that pins a graphical enclosure being refused in a full non-warehouse area, and an enclosure moved in from another area being counted against its destination's ancestor area.